The message payload boxes in the ZigBee console accept hex strings that have an odd number of digits, such as "ABC". Such input cannot be split evenly into bytes. These payloads should be rejected with the same "invalid hexidecimal values" error as any other bad input, so that a malformed frame never gets built.

There are two places that read a payload: cPayloadText and qaPayloadText. Each one strips whitespace with removeWhitespace, then checks it with isHexString. If that check fails, it shows the "Invalid Message Payload" box and returns null. isHexString probably only checks that every character is a hex digit, so an odd-length string like "ABC" gets through. Every byte needs two hex digits, so an odd count leaves half a byte at the end. That trailing nibble is probably either dropped or causes an exception when the string is converted to bytes later on.

The simplest fix is to add a length-parity check to both existing conditions, after whitespace removal. That way "AB CD" still counts as valid, because it becomes "ABCD" only after stripping. I won't change isHexString itself, because other callers may expect it to keep accepting odd lengths, and that still needs a look. The user sees the same message box and the same null return as for other bad input. An empty string has even length, so it behaves as before. Tests should confirm that "ABC" is rejected, "AB CD" is accepted, and non-hex input is still rejected, in both payload paths.